When the edit popup for one map pin is open, tapping a different pin does nothing. The popup keeps showing the first pin's details. Tapping another pin should switch the popup to that pin, so users can go from pin to pin without closing it first.

The marker-show path has an early return meant to skip work when the tapped marker is already on display. The guard compares `_currentMarker.data.uuid` with `_showedId`. While a popup is open those two are probably always equal, because `_currentMarker` is the marker being shown. So any tap, including one on a different pin, returns early and the popup never changes. The fix is to compare the tapped marker's own `marker.data.uuid` with `_showedId`. I'll keep the `_currentMarker` truthiness check so that the first tap, with nothing shown yet, still falls through. Re-tapping the same pin should still be a no-op. I'd rather fix the comparison than drop the guard, because the guard exists to avoid redrawing the same popup.

The test opens the map and taps p-1, then asserts that MarkerEdit shows "First Name:Alex". It then taps p-2 and waits up to 5 using `App.Run` until MarkerEdit shows "First Name:Jamie", since the switch may not happen at once. The failure message states the symptom.